The autocomplete text box has two problems. First, it throws an exception when focus leaves it if its direct parent is not a container control, for example when it sits inside a panel or group box. Second, with StartOnly on and SpaceStop off, picking a suggestion only replaces the word around the caret. In that mode the whole text should be replaced by the chosen entry, since matching is against the start of the full text.

In this_Leave, the code casts Parent to IContainerControl with `as` and then reads ActiveControl from the result without a check. When the immediate parent is a plain Panel or GroupBox, the cast gives null and the handler throws. I'll use GetContainerControl() instead, which probably walks up the parent chain to the nearest container control. If that also returns null, I still call ResetListBox. The existing comment says leaving for the list box must keep the list visible. When there is no container, nothing tells me the list box is active, so hiding the list is the reasonable default.

For the replacement, the code currently finds posStart as one past the last space before _oriSelStart, and posEnd as the next space at or after it. It keeps the text before posStart and the text from posEnd onward. That fits word-level matching, but when _startOnly is true and _spaceStop is false, the match is against the text from its beginning, so only replacing the current word leaves stale text. In that mode I'll force posStart to 0 and posEnd to -1 so the whole text is replaced, and I'll update the comment to say so. The later `!_startOnly && !_spaceStop` adjustment does not run in this mode, so it stays as it is. Tests should cover three things. Leaving the box when its parent is a Panel must not throw. In StartOnly mode without SpaceStop, a multi-word text must be replaced entirely. The other modes must still replace only the word.